Two price-update operations in the BLL layer report "ok" even when the batched SQL transaction fails. Callers then believe prices were saved when they were not. When the batch fails, these operations should return a failure result with a clear "价格更新失败" message.

In both methods, I build a list of SQL statements, listSqlS, and pass it to CDAL.CommonTranBathSql whenever the list is non-empty. The method then sets rModel.isok and rModel.msg to "ok" no matter what happened. CommonTranBathSql appears to return a bool indicating whether the transaction committed, but that value is discarded, so a rolled-back batch still returns a success JSON to the client. The fix is to check the return value. If it is false, I set msg to "价格更新失败" and isok to "fail", and return immediately through Tools.ModelToJson<ReturnModel>, which is the same serialization path the success case uses.

I am keeping the existing rModel shape rather than throwing, because the callers probably read isok. An empty list still skips the call and reports "ok", which stays correct. If CommonTranBathSql can throw instead of returning false, that is a separate path I should confirm. A test should make the batch fail and assert isok is "fail" with that message, and should confirm that a successful batch still returns "ok".